The link's registry of which network run spaces contain it has misleading names. The list accessor is called IsReportingStatistics, which reads like a boolean check, and the add/remove methods speak of "active travelers". The names should say what is stored: the network run spaces that own the link. Call sites should read clearly.

In this file, the network run space registers itself on a link when it adds that link and deregisters when it removes it. It calls link.AddActiveTraveler(this) and link.RemoveActiveTraveler(this). On the link side these maintain a list of NetworkRunSpace objects. IsReportingStatistics returns that list, and the link walks it to send HandleLinkTypeChanged, HandleLinkQueueChanged and HandleLinkAdded. Another file also calls IsReportingStatistics to map a link back to its NetworkElements. Nothing in this list is about travelers or statistics, so the names mislead anyone reading the notification paths.

I am renaming the field, the accessor and the add/remove methods to networkRunSpaces, GetNetworkRunSpaces, AddNetworkRunSpace and RemoveNetworkRunSpace. I am not adding a wrapper or changing any behaviour. The null and duplicate guards stay as they are. The methods are internal, but I still need to update every caller across the assembly. Here that means the two calls in this file, the three notification loops in the link itself and the element lookup elsewhere. A search for the old names should find nothing afterwards. Existing tests on adding and removing links, and on link change notifications, should still pass with no change in behaviour.